The hub tests carry small standalone facts that each boot the hub scene just to check one detail, apart from the numbered journey tests. One checks that the gallery button stays hidden on a later visit before any level is finished. Another sets a static focus index to check the ring order for an even number of options. I want the hub tests organised around the user journeys, with fewer separate scene starts, so the suite stays focused and quicker to run.

J12 already starts the hub with firstVisit false and flown false, which is the same setup as TheGalleryButtonStaysHiddenOnALaterVisitBeforeTheFirstFinishedLevel. So that check fits naturally inside the journey. I'll split J12's Run into the initial "wait 0.5", assert that GalleryButton is not shown, and then do the drag and the three-second wait as before. The standalone test waited a full second and also asserted that Slot0 was shown. I'm dropping the Slot0 check. The rest of J12 depends on the carousel being there anyway. One edge case is that a False(Shown(...)) check at 0.5 seconds could pass trivially if the button only appeared later. I'll need to confirm that the hub decides the button's visibility before that point, or the assertion proves little.

The even-count test sets HubSceneController.focusOnIndex to 3 before booting the hub. It then expects StarGarden in front and the ring Market, Beach, StarGarden, Palace. Setting a static from a test is a shortcut that no real flow takes, and it can leak into later tests if nothing resets it. I'm removing the test rather than folding it in, because no journey here naturally arrives with that focus. Whether the even-count layout is still exercised by some journey needs a look, since nothing in this file will cover it afterwards. The remaining tests, such as the drag-threshold cancel, stay as they are.